When I add a new tree on the tree input screen and then leave without entering anything, the empty new tree should be discarded. It is not discarded when the new tree sorts above another row in the grid, for example when a later tree belongs to a different plot. The blank tree then stays in the database, which leaves stray records in the cruise data.

In VmFalcon, cleanup of an abandoned new tree first calls _crudder.DeleteTree(db, _data, true) and only then calls _refresher.RemoveGhostTree((int)_Id). Removing the ghost row from the index moves focus off that row, and the move sets another tree as current. That lookup probably runs while the delete is still pending, and the pending delete makes it refuse. I suspect this is why the empty tree survives when its row is not last. My fix is to capture _data into a local first, call RemoveGhostTree, and then delete using the captured object, because _data may point at a different tree once focus has moved. I prefer this to making the lookup tolerate a pending delete, since reordering the two steps keeps the change small.

The test uses the three-tree fixture and moves tree 3 to plot 2 on stand 1, so the new tree in plot 1 sorts above a row. It clicks barBtnAddTree and asserts that AddedNewTree is true. It then switches to the Main screen, reopens the database, and asserts that exactly three trees remain.